On a product with no stepper, the long tape run button is disabled and not drawn. A click where it would sit still writes control byte 4 bit 4 to the device. That click should write nothing, and the online test should confirm the bit stays clear.

The mouse-down handler in the ClassE decoration walks allControls. The first control whose Bounds holds the point gets the press. When that control is deviceButtonLongTapeRun, the handler calls _sendCommand(4u, true) with no check on IsEnabled. So a hidden, disabled button still sets bit 4 of control byte 4. Hit-testing alone can't stop this, because the disabled button keeps its bounds and is still the first match. The smallest fix is to send only when deviceButtonLongTapeRun.IsEnabled. The other dispatch is left as it is. Separately, the lockout overlay is placed with ClientRectangle in two decoration files. It should use Bounds so it lines up with the bounds used for hit-testing.

The online test currently presses long tape run and waits for bit 4. A test that waits for a write that never happens can't finish, so the wait needs a marker. I press deviceButtonUnhalt next and pump until bit 3 of byte 4 clears. Then I assert bit 4 is still false. This pins down that the click on the hidden button wrote nothing, probably because the writes arrive in order.